Three things break on ordinary data. When a driver has two stops at the same place at different times, the grouped stop list for that driver comes back empty. Validating an item value that has been cleared throws rather than being refused. Setting a barcode on a job item that has no attribute values yet also throws. I want the stop list to show each distinct time as its own entry, a cleared value to fail validation cleanly, and the barcode to be stored and read back. Tests should cover all three.

GetLocationsWithJobs groups stops in a dictionary keyed by LocationComparer. A stop joins a group only when the key matches and ArriveTime is equal. When the key matches but the time differs, it creates a new LocationWithJobs and calls locations.Add with a key the dictionary already holds. That throws. The catch logs the error and swaps in an empty dictionary, so the driver sees no stops at all. Changing the comparer to include the time would also fix it, but that comparer may be used elsewhere and I'd rather not change what "same place" means. Instead I'll let the newest group take over the dictionary slot, and keep every group in a separate list that becomes the result. The catch has to clear that list as well, so a failure still returns nothing instead of partial groups. I need to update the summary and the inline comment so they describe this.

In both attribute validators, Regex.Match gets the raw Value, and a cleared field probably holds null, which makes Regex.Match throw. Matching against an empty string instead lets an anchored pattern such as "^[0-9]+$" fail, so Update returns false. That change goes in JobItemsManager and in the matching check in the other manager. In the barcode setter, when a barcode attribute definition exists but the item has no value for it, the code adds a new value to jobItem.AttributeValues. If that list is null, the Add throws, so I'll create the list first.

For the tests, I'll save two "Assigned" jobs for the same driver, built from different numbers and the second with its stop two hours later, set AuthenticationManager.current, and assert that both arrive times come back. I'll assert them in the order the grouping produces, later stop first, and reset current afterwards. A second test checks that a null value against the numeric pattern is refused, and that SetBarcode followed by GetBarCode round-trips on an item whose AttributeValues is null.